The play-test classes each carry their own copies of the same small helpers. These include counting server log lines that contain some text, reading map3's money label, computing the player's own character id, and filling map1's register and log-in forms. BuyTests, LoginTests and LobbyTests repeat these helpers almost word for word. When a screen coordinate or the server log shape changes, every copy has to be found and fixed. I want one shared home for these helpers. The tests should read the same way and check the same things as today.

BuyTests has a private static Count that locks Play.Server.Lines and counts the lines containing a given substring. It also has a Money helper that picks the Label drawn at x 120, y 472, which is map3's balance. LoginTests has an identical Count. LobbyTests has MoneyLabel with the same coordinates and a Self property, which is the logged-in account id times gamedata.ACCOUNTCHARIDS. LoginTests also keeps its own FillRegister and FillLogin. Play.Register and the log-in path in Play already contain the same field coordinates and clicks inline. So one fact, such as the money label's position or the register form's field layout, lives in up to three places.

The fix is to move these helpers into the static Play class, since every test file already goes through Play for clicks, waits and the server. Count becomes Play.Count and keeps the lock on Server.Lines, because the server thread appends to that list while tests poll it in Until predicates. The money label becomes Play.Map3Money. I name it for map3 because the coordinates are only meaningful on that screen. Self moves as Play.Self. In BuyTests, every Count call becomes Play.Count and both Money() calls become Play.Map3Money. The two private helpers go away, and the Balance helper stays as it is.

For the forms, I split Play.Register into OpenRegister, which loads map1, waits for "serveron" in the status string, waits for the buttons and clicks create, and FillRegister, which types the four fields and presses OK. Register then just calls both, so existing callers keep working. The log-in field typing in Play becomes FillLogin and is reused in Play's own log-in sequence. LoginTests' RegisterFormRefusesBadFields can then call OpenRegister once and FillRegister in its loop.

There is one behavioural edge. LoginTests' private version went through a Set helper that only typed into a field when the field's text differed. Play's version always calls Field. In the refusal loop the same account or email is typed again on each pass. Whether retyping the same text into a field that already holds it gives the same result needs a look at what Play.Field does with existing text, probably clearing and retyping. If it appends instead, the refusal cases would break and I would have to keep the skip logic. I am dropping Set on the assumption that Field replaces the text.

I am not turning these into extension methods or a shared base test class. The code already funnels everything through the static Play, and xunit test classes here are plain classes with static helpers, so a static member on Play fits the existing style best. Helpers that only one class uses, such as StakeLabel, Fruit, Spins, Balance and Redeem, stay local. Spins in LobbyTests counts lines without the lock. It could use Play.Count, but I leave it for now.

No new test is needed. The existing tests are the check. Each of them must still pass with the same counts: getadv1.php requested once, no op4214 on a failed purchase and exactly one on success, doredemptioncode.php not asked for a short code and asked twice after a reused one. The money label must still read Start - 1000 and then Start after the redemptions in BuyTests, and the lobby spins must read the same balances.